The master-version check before entering a scene is sent under several different message class names depending on the screen: mini game, menus, coaching, study abroad, top, shop, scout. All of these call sites should use one shared request type, so the check behaves the same everywhere and is easier to maintain.

In the mini game, the master check sends a MessageMasterCheck with SceneDefine.m_MasterCheckList[scene], where scene may be forced to 5. The callback casts the incoming message with `as MessageMasterCheck`. Only when that cast is non-null and IsSuccess is true does it set m_is_master_check. Other scenes do the same job through MessageMasterCheck, MessageMasterVersionVersion, MessageCheckMasterVersion or MessageGetMasterVersions. That split is probably the whole problem: the name depends on the screen, not on what the request does. I am moving every call site onto one shared request class rather than keeping the variants or adding aliases between them.

The constructor and the cast have to change together. With an `as` cast, a mismatch gives null with no error, so the callback would quietly skip setting m_is_master_check and the scene would hang waiting. The shop and scout callers use direct casts, which would throw instead. The arguments and the callback are unchanged. The other call sites are handled in the same pass. The old message classes probably become unused, but that still needs a look. A test should check that the mini game callback receives the new type and sets m_is_master_check on success.